When a ship part is copied and its connections are carried over, the copy gets the wrong connection indices, or none, if the source parts have been rebuilt since the connection was made. Connections should map to the right slots on the copied parts even after a rebuild, so that copied ships attach correctly.

Right now the copy path finds connIndexA and connIndexB by calling IndexOf on ownerA.Connections and ownerB.Connections, passing the connection objects stored in connection.Details.ConnectionA and ConnectionB. That lookup only works while those exact objects are still in the owners' lists. When a source part rebuilds, its connection objects are probably recreated. The stored references then go stale, and IndexOf returns -1 or may match nothing useful. The copied connection ends up pointing at the wrong slot or an invalid one.

The details already carry ConRefA and ConRefB, and those hold a ConnectionSiblingIndex. The sibling index stays the same across a rebuild, so I'll read it directly instead of searching by object identity. I still need to check how ConnectionSiblingIndex is set. It has to match the order of the connections on the copied part, which existing code assumes is built synchronously. A test should rebuild a connected part, copy it, and confirm that both indices resolve to the matching connections on newPartA and newPartB.